In the bond restitution view model, several places check whether a product number passes the order-account filter by first storing the result in a throwaway local named `flag` and then testing that local. This happens in both position-loading loops and in both handlers that add a new position. The indirection adds noise and makes the filtering intent harder to read. I want these checks to read directly as the filter condition, with the same behaviour: the same records are kept or skipped as today.

Today four spots call FilterAccountHelper.filterOrderAccountByPdNo and assign the result to a bool named `flag`. The two query loops, over FunctdsecuL_2_37Model and FuncpdsecuL_3_37Model items, use `if (flag)` to decide whether to merge an item into initListDate. AddNewDate (keyed on newPosition.Product_No) and AddNewDateForThread (keyed on item.pd_no) test `!flag` to return early. In every case `flag` is read once, right after it is set, so the local carries no meaning beyond the call itself.

I'll put the call straight into the condition and keep the negation in the two early-return methods. I'm not extracting a helper or restructuring the loops, for example with a Where filter over infos. A LINQ filter would move the check away from the FirstOrDefault lookup and change the iteration shape for little gain, and the aim is only readability. The call is evaluated exactly once per item, both before and after, and nothing else reads `flag`. Any side effects inside filterOrderAccountByPdNo therefore happen the same number of times and in the same order. The argument each call receives stays the same, including Product_No in AddNewDate versus pd_no elsewhere.

No other code needs to change, since the names are local to each method. For tests, it is worth pinning down that an item whose pd_no fails the filter is never added to or updated in the restitution list. Items that pass should still be matched on exch_group_no, exch_no, asset_acco_no, pd_no and stock_code_no, and the two Add methods should still return without doing anything for a filtered-out product.